Rendering a report with custom margins or page size fails or comes out wrong when the machine's culture uses a decimal comma, as German does. Fractional inches such as 4.5 should produce the right page dimensions whatever the current culture is.

The renderer builds its deviceInfo XML with String.Format and interpolates the Margins values and the PageSize height and width as doubles. String.Format uses the current culture, so under de-DE a width of 4.5 is written as "4,5in". The rendering engine then misreads that value or rejects it. The fix is to pass CultureInfo.InvariantCulture to both format calls, so the device info always uses a dot as the decimal separator. I could instead format each number separately with ToString, but setting the culture once on the whole format call is simpler and covers every placeholder, margins included.

The existing BMP page-size test uses whole numbers (width 4, expecting 384×288), which hides the bug. I am changing it to a width of 4.5, so at the same 96 pixels per inch the image should be 432×288. The test renders under de-DE and restores the previous culture in a finally block, so other tests are not affected.